The audio plugin host no longer builds against the updated plugin manager API, because the theme enum it passes to plugins has new member names. The host must keep telling plugins the right light or dark theme when the app's theme changes.

Today, when the theme changes, the host calls pluginManager.Value.ManagerApi.UpdateHostTheme. It passes EWLWThemeMode.DarkMode when darkMode is true and EWLWThemeMode.LightMode otherwise. EWLWThemeMode now names these values Dark and Light, so the old names no longer resolve. I will switch to the new names and keep the same condition, so dark maps to Dark and light maps to Light. I could cast from the old integer values or add aliases. Both would hide the API change and break silently if the numbering ever shifts, so I use the names directly.

Other places that use EWLWThemeMode probably need the same rename, so I will search the solution for them. I am also importing Microsoft.Extensions.Logging so this service can log through the standard abstractions. I still need to check whether a logger is already injected here. A test should confirm that darkMode true sends Dark and false sends Light, so the two values never get swapped.